In TweenHandler's AlphaFade branch for text, the field mc_Originalcolor is assigned to itself right before the fade tween starts. The statement does nothing, yet it reads as if the original colour were being captured. It should go, so the fade's real behaviour is clear and compilers stop warning about it.

When m_EffectType is AlphaFade and mb_IsText is true, the code assigns mc_Originalcolor to itself and then starts an iTween.ValueTo. That call fades from the Text component's current alpha to mf_AlphaVal over mf_Time minus 0.1 seconds, updating through TextFade and finishing in OnTextFadeComplete. The self-assignment changes nothing. It probably meant to store the text's colour, but nothing here depends on it. The tween reads its starting alpha straight from the Text component.

I am deleting the line rather than turning it into a real capture of the Text colour. Adding a capture would change behaviour, and I have not confirmed what TextFade or OnTextFadeComplete expect from mc_Originalcolor. Those two methods still need a look to see where that field is actually set. Behaviour stays the same, so no test needs to change. A quick check that a text alpha fade still ends at mf_AlphaVal is enough.